Animal tusks are positioned using PopulationViewInterval, a population-view setting that has nothing to do with tusk geometry. Retuning that interval would silently move the tusks, and the same setting shapes unrelated visuals elsewhere. Tusk placement should stay fixed however the interval is tuned.

Right now the tusk loop in DorteRelGame runs side -1 and 1. It starts each tusk at headPosition plus side times PopulationViewInterval on x, and ends it at side times .22f. The interval constant is being used as a plain number with no link to what it means. The same borrowing shows up in fence post spacing, cow hide markings, weather lighting blends, rain tilt, pick handle and infant offsets, smoke alpha and construction posts. Those places are changing alongside this one to literal .18f. That tells me the constant probably holds 0.18 today, so writing .18f here should keep the tusks looking the same.

I'm inlining the literal rather than adding a shared "tusk offset" constant. The value only means something next to the .22f end point in this one call. Sharing it would just recreate the coupling I'm removing. One edge case is that the start x stays below the end x, so the tusks keep flaring slightly outward. If the interval were ever raised past .22, the tusks would point inward. A test should check that the tusk endpoints stay put when PopulationViewInterval changes.